Hand sprite angles load wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. The hand-sprite table stores values like pivot angles and hand angles with a dot as the decimal point. On those machines the angles for the right and left hands come out wrong or as zero, so hands are drawn rotated incorrectly. The angles should parse the same way on every machine, whatever the user's regional settings, so the game looks identical for all players.

Progress_Set reads four angle fields per row with float.TryParse: right.hand.pivot.angle, right.hand.angle, left.hand.pivot.angle and left.hand.angle. Each result goes straight into _Image.hand_Sprites[image.id, Line]. The overload in use takes only a string and an out float, so it uses the current thread culture. Under a comma-decimal culture, a value like "12.5" either fails, leaving the field at 0 because the out parameter is zeroed, or has the dot read as a group separator and becomes 125. The return value is ignored, so nothing reports either failure.

I plan to switch each of these four calls to the overload that takes NumberStyles and an IFormatProvider. I'll pass CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses. Input that parses today on an invariant-like culture should therefore parse identically, and only the culture dependence goes away. Setting the thread culture globally is an alternative, but it would affect unrelated UI formatting, so a local fix is narrower. The offsets go through db.Vector2_Set and the sprites through image.Sprite_Sets. Those helpers live elsewhere, so I still need to check whether they parse floats the same culture-sensitive way. This change only touches this file.

Edge cases: empty cells still fail to parse and leave 0, as before. Negative angles and exponent notation are accepted under Float. AllowThousands means a stray comma in the data is treated as a group separator rather than rejected. A test should set CurrentCulture to something like de-DE, load a row containing "12.5", and assert that every angle field equals 12.5f.